This admin page still carries a "management permission" check that can never run, because its guard value is fixed so that its condition is always false. It clutters the page and misleads readers about which access checks actually apply. The page should contain only the checks that take effect, and behave exactly as it does today.

The block under the "管理权限" comment sets limit_num to "no" and then tests limit_num != "no". That condition is always false, so neither the login redirect on the admin_manage cookie nor the IndexOf permission test ever executes. The page's real gates are the earlier check that sends order-only admins back with an alert, and the store-manager block that follows, where limit_lei is "待分配" and so does run. A reader skimming the file could easily believe admin_manage is being checked here when it is not.

I could turn limit_num into a real setting, but nothing in this page calls for that, and enabling it would change who can use the page. Deleting the block keeps behaviour identical, which is the goal. The only thing to confirm is that no later code reads limit_num or temp1; the next block declares its own variables. Other pages probably follow the same pattern and may deserve a look, but this change touches only this page. A test should confirm the page responds the same for each admin_manage cookie state: absent, "no", and a real permission string.